Pressing "Hub_Revenir_Choix_Sport" from the running-race screen leaves the race results screen behind when one is open. Going back to sport selection should clear both the race and its results, show the event choice screen, and keep persistent scene objects intact.

Today the test covers only the plain case. When Sport_Course(Clone) is on screen and the back-to-sport-choice button is pressed, the race screen is destroyed and one Choix_Epreuve(Clone) appears. The handler probably destroys only the sport screen it knows about. A Resultat_Epreuve_Course(Clone) opened on top of the race therefore survives and sits over the selection menu. I want the return path to sweep away every race-related screen, including the results screen.

The obvious fix is to destroy everything in the scene before building Choix_Epreuve. That risks taking out long-lived objects such as Gestion_Des_Elements_Dans_La_Scene, Music_Zen, Loading and Menu. So I'll clear screens by name or type and leave those persistent objects alone. The test should open both the race and the results screens, press the button, and check three things: both screens are gone, there is exactly one event-choice screen, and each of those four persistent objects can still be found with GameObject.Find. The handler code, probably in the menu or navigation class, has to change to match.